Creating a prescribe group means sending drugs as domain entities and sending Salamat and Tamin paraclinics as raw strings. That leaks persistence types into the API and gives the paraclinics no real structure. Clients should send structured request objects for all three collections, matching how doctor reason-for-reference requests already model them.

Right now `CreatePrescribeGroupDto` exposes `Drugs` as an `ICollection<PrescribeGroupDrug>`. That is a domain entity imported from `VelraNo.Domain.Entities.DoctorReasonForReference`. `SalamatParaclinics` and `TaminParaclinics` are plain strings, so the request DTO is bound directly to persistence classes and the paraclinic data is probably a serialized blob the caller has to assemble. The DoctorReasonForReference request DTOs already define `SalamatDrugRepoDto`, `SalamatParaClinicRepoDto` and `TaminParaClinicRepoDto`. Reusing them keeps the two request shapes consistent and drops the domain import entirely. I prefer that to writing a near-duplicate set of PrescribeGroup-specific DTOs.

Each field becomes a `List` of its DTO type. That changes the contract. Whatever maps this DTO to the `PrescribeGroup` entity, whether a handler, service or mapping profile, probably assigns these properties directly and now needs explicit conversion. That includes turning the paraclinic lists back into whatever the entity stores, which still needs a look. Null or empty lists should be handled. A test should post a group with drugs and both paraclinic lists and check that they round-trip into the saved entity.